A selective restore given paths such as Dest/Top/Sub still writes measurements that belong to parts outside those paths, for example ones sitting on an ancestor like Dest/Top. Only measurements of parts at or below the requested paths should be restored. Anything outside those paths should be left alone.

Right now the restore code gathers the measurements of an archive entry and hands the whole list to RestoreMeasurements. It never checks them against pathsToRestore. So when someone restores only a subtree, measurements attached to parts outside that subtree still get written into the target. The fix is to filter the list just before that call, and only when pathsToRestore is not null. A measurement's part is the common parent of its characteristics' paths, which I get with FindCommonParentPart. I keep a measurement if IsAtOrBelow holds for any of the requested paths. A measurement with no characteristics has no part I can work out, so I drop it under a selective restore. The filter comes before the extend/overwrite handling in RestoreMeasurements, so that logic only sees the kept measurements.

The related test should give the target an existing characteristic on the ancestor, such as Dest/Top C1. It should then check that the plan keeps that characteristic and that the single restored measurement belongs to Dest/Top/Sub. A full restore, where pathsToRestore is null, should still go through with no filtering at all.